On Mono, our List-view lists don't lay out their item columns the way Windows does, and scrolling to an item can throw or leave it off-screen. Item columns should be as wide as the longest item, and selected items should scroll into view as on .NET.

Today every call that scrolls a list item into view goes through EnsureItemVisible. It swallows the ArgumentOutOfRangeException that Mono's ListView.EnsureVisible throws when it pushes its scroll bar out of range, and leaves the item where it is. That hides the failure rather than fixing it. Windows sizes a first column of width -1 to its longest item. Mono does that only in Details view; in List view it keeps -1 as the step between item columns. That is probably what throws off Mono's scroll arithmetic.

So instead of catching, I'll fit the column on Mono in List view, setting Columns(0).Width to the widest item.Bounds.Width. I'll then call EnsureVisible directly everywhere. An empty list leaves the width at -1. The fit must run after EndUpdate so Bounds are real. In the folder-loading code it also runs before EnsureVisible(selectIndex). I still need to check that every list reaching it has a first column.

A test should pin down three things. On Mono, a filled List view gets its column width from its widest item. Scrolling to a distant item no longer throws. .NET and Details view are untouched.